In barkscript's trigger handler, the local holding the parent's barkmaster component is named ocheckblood. That name says nothing about what the variable holds and makes the bark logic confusing to read. The local should be named after what it is, with the behavior left exactly as it is.

When the bark-once guard allows it (bbarkonceperentry false, or bdidntbarkyet still true), the handler fetches the barkmaster from transform.parent. It clears bdidntbarkyet, starts barkwait, prints the trigger source, and calls bark with ibarks and other.transform. All of that works. The only problem is the local name ocheckblood, which points at blood-checking logic that has nothing to do with barking. I'll rename it to obarkmaster so it follows the file's o-prefix convention and matches its type.

This is a purely local rename inside one method, so no other file should need touching. Both uses need updating: the GetComponent assignment and the bark call. The null-parent behavior, the flag-before-bark ordering, and the existing comments stay as they are, since changing the first two would alter behavior. There's nothing new to test. A quick check that the script compiles, and that entering the trigger still prints and barks once, is enough.